Approving a holiday application through the non-final path fails, because the update names the current approver twice. Also, deleting an attached file on a new application refreshes the wrong list. Approval should save cleanly, and deletion should show the correct remaining attachments.

In the else branch of the approval handler, the update on t_holiday_apply assigns cur_approve_man twice, first to cur_man and later to cur_per. SQL Server rejects a SET clause that names the same column more than once, so the whole begin tran batch probably fails. That would leave next_approve_man, approve_state and the t_holiday_approve insert undone. The value that belongs there is cur_per, since it is also appended to all_approve_man and recorded as approve_man in the insert. I keep the cur_per assignment and drop the cur_man one. Whether cur_man is still needed anywhere else in that method needs a look.

The file-delete handler always calls databind() after removing the file and its row. When isnew is set, the page is probably populated through databind1 instead, so the refresh after a delete shows the wrong data. I branch on isnew the same way here. Two sibling pages have a similar delete handler and need the same fix. Tests should check two things. First, an approval in this branch updates the application row and writes one approve record. Second, deleting an attachment on a new application leaves the correct list on screen.